When the sync action handler gets a settings refresh, it deletes the disk's resync-required marker. A refresh is not a process start, so a marker set for the next sync run can be lost and the resync never happens. The marker should be cleared only when the sync process is about to start. A refresh must leave it in place.

Right now ResetResyncRequired is called from the settings-mapping path. That call sits inside the agentSettingsLockObject lock, just before RefreshedAgentSettings is read and the per-disk replication and telemetry settings are mapped. The intent was to clear a stale marker from an earlier run. Because that mapping also runs on a refresh, a RefreshSettings call alone deletes the marker, even if something wrote it to ask for a resync on the next start. The only point that really means "the process is about to start" is PrepareInputs, which then calls InitializeActionHandlerPayload.

I'll move the reset into PrepareInputs, ahead of InitializeActionHandlerPayload. I'll keep it under agentSettingsLockObject so it still can't interleave with a concurrent refresh, and update the doc comment to say it runs before each start. A test should write the marker, construct a SyncActionHandler, call RefreshSettings, and assert the marker file still exists. The existing start path should then still clear it. I should also check whether other code relied on the refresh-time clearing.